The web access code no longer builds against the updated common library. Its enum members were renamed: undo commands and item types now use PascalCase, and the open and shortcut options have new names. Several namespaces that files still import are gone. The callers need updating so the project compiles again, with no change in behaviour.

In this file, after the new entries are created, the code records an undo event on session.UndoManager. It passes an UndoContents built from UndoCommand.ADD, the newEntries array and UndoItemType.ENTRY. Those all-caps member names probably no longer exist in Obnevio.WebAccess.Common, so this is a compile error. I'll switch to UndoCommand.Create and UndoItemType.Entry and keep the call shape and arguments as they are. I'm not adding aliases in the library: the other callers are being moved to the new names (for example OpenOption.ReadOnly, OpenOption.Default, ShortcutOption.Semantic), so keeping the old names would only spread the inconsistency.

Still to check: that Create really means the same as the old ADD to the undo handler, and that no other file in the project still refers to the old undo or open-option names. The stale using directives elsewhere go as part of the same cleanup. For a test, adding entries and then undoing should still delete exactly those entries.